On the admin Site page (admin/Site/sitenow.aspx), the physical-path field has to be typed in by hand. The page has no way to ask the server which folder a virtual path maps to. The page's script should be able to look up the server folder for a virtual path and fill the field in. That lookup must answer only a signed-in user and refuse anyone else. This matters because the server's folder layout should not be handed out to anonymous visitors.

Today the Site test loads admin/Site/sitenow.aspx and checks that the site title is in the form. It then posts back a hand-typed txtPhysicalPath of "/srv/www" and confirms that value lands in tordevik_Sites. Nothing on the page can resolve a virtual path to a folder. I plan a script-callable web service under admin/service with a method GetPhysicalPath(virtualPath) that returns Server.MapPath of it. It runs with session enabled and throws UnauthorizedAccessException when the Users BLL reports no current user. I prefer an ASMX ScriptService over a postback or an extra handler on the page itself, because the page's script can call it as JSON and fetch the proxy from physicalPath.asmx/js.

Other changes follow from this. The Site page markup has to reference "../service/physicalPath.asmx/js" and use it to fill the field. The new service file and its code-behind must be part of the project.

The test should pin down three things. First, the page includes the proxy script. Second, a signed-in client posting {"virtualPath":"/"} gets back {"d":"<SiteDir>/"}. I compare against site.SiteDir with its trailing slashes trimmed and one slash added back, because I expect MapPath of the root to end in a slash but SiteDir may or may not. Third, a fresh SiteClient with no cookies is refused. For an ASMX JSON call, the thrown exception probably surfaces as HTTP 500, so the test asserts InternalServerError from the WebException's response rather than 401. The small helper CallPhysicalPath reuses the client's CookieContainer so the session cookie goes along.